The control style classes that the HUD theme configures use field names that say nothing about what they do. In the theme, "Corner" is really a font id, "Margin" a font size, "Gap" letter spacing and "Fill" a hover or focus colour. The "Slider" style actually feeds the text input, and the "Toggle" style feeds the slider control. Element geometry fields are named in a way that does not match how entities read them. Please make the theme read in terms of what each value controls, with no change to layout, colours, fonts or dialog behaviour.

Right now the HudTheme constructor builds its extra styles (largeFrame, smallFrame, tinyFrame, headerBar, accentBar) by passing Highlight.X, Highlight.Y, Highlight.Wide and Highlight.Tall (Button's values for headerBar) into the style constructors. It then sets fields like Corner, Gap, Margin, Fill and Shade on every style. It also wires Base.Header, Base.Footer and Base.Font to OpenPanel, ClosePanel and DrawPanelFrame. None of these names match what the consumers do with them. Entity takes its width from style.Y, its height from style.Wide and its vertical position from style.Tall. CachedTextDrawable treats Corner as a renderer id, Margin as a size and Gap as a text scale. ModalDialog treats Header, Footer and Font as accept, cancel and draw handlers.

The naming in ControlData is being fixed, so this theme has to move with it. ElementStyle now has X, Width, Height and Y, and its constructor takes them in that order. Entity reads Y, Width and Height directly. Button and highlight styles expose FontId, FontSize, LetterSpacing, HoverColor and SelectedColor. BaseStyle exposes AcceptHandler, CancelHandler and DrawHandler. The style types are also realigned with their users. TextInput and LatinTextInput now pull data.TextInput, and SliderControl pulls data.Slider. So the block that configures "Slider" here really configures the text input, and the "Toggle" block really configures the slider.

The part that needs care is the geometry, because the constructor argument order changes meaning. Under the old mapping, Highlight.Y held the width, Wide held the height and Tall held the vertical position. largeFrame therefore scaled the height and the Y position by 1.25 and left the width alone. I must not silently "fix" this into scaling Width and Height, because that would change the layout. I'll pass X, Width, Height scaled and Y scaled in the new constructor order. For accentBar that means Height times 1.1 and Y times 1.25, and for headerBar the Button values unscaled. I'll keep the same factors so every frame lands exactly where it did before.

The rest is a field-by-field rename that keeps each value. On the buttons and highlights, Corner becomes FontId, Gap becomes LetterSpacing, Margin becomes FontSize, Fill becomes HoverColor and Shade becomes SelectedColor. The old Slider block becomes TextInput, where the fill colour becomes FocusColor because that is what TextInput reads it as. The old Toggle block becomes Slider: Mode becomes DrawCallback, Thickness becomes BorderWidth, Scale becomes InnerSpacing, Color becomes TrackColor and Fill becomes FillColor. Foreground and Background keep their names. The closing adjustment that shrinks Button's size by 0.9 and copies it to Pressed stays in the same order, now on FontSize.

I considered keeping the old names and only adding comments, or adding aliasing properties. That would leave two vocabularies and would not fix the Slider/Toggle swap, which is the most confusing part. Since ControlData, Entity and the controls are all being renamed together, the theme just has to compile against the new names. Other places that build or tweak styles, such as other themes or screens that touch Margin or Fill, probably need the same treatment and still need a look. FrameStyle's fields are renamed too, so anything setting Left/Top/Padding/BorderStyle there needs checking.

A test should pin down that an Entity built from each HudTheme style gets the same X, Y, W and H as before, especially the scaled frames. It should check that the text input picks up PressedColor and PressedFillColor as active and focus colours. It should check that the slider gets ToggleTrackColor, ToggleFillColor, a border width of 1 and the bordered-box draw callback. It should also confirm that dialogs created from Base still invoke OpenPanel, ClosePanel and DrawPanelFrame.